Resettable loot containers misbehave across their lifecycle. Refill timers get saved for containers that have no real ID. A reused state keeps its old items when it re-rolls. A destroyed container keeps a pending respawn entry. Fix all three so saves and respawns stay consistent.

Right now the save loop writes every entry in _respawningStates into saveData.RespawnStates, even when state.ID is default. Contents for default-ID containers are already skipped, so their refill timers should be skipped too. Otherwise loading could match a default ID to the wrong container. I'll `continue` on a default ID. When a container registers and an existing state is reused rather than created, a ResettableContainer rolls its loot on top of whatever slots are still filled. Calling state.ClearSlots() in that reuse branch lets the new roll replace the contents. Fresh states come from Init, so they don't need clearing.

When a lootable is removed, it is dropped from _lootables and the interactables, but its state stays in _respawningStates. It would keep counting down, and it could be saved, for an object that no longer exists. Removing it there fixes that. Tests should cover four things: default-ID timers are absent from the save, a reused resettable state holds only the new roll, a non-resettable reused state keeps its items, and a removed container leaves no respawn entry.